Moving a register bit such as D100.3 by a word offset with RemakeDeviceWord gives the wrong address. Offset 2 should give D00102.3, two whole words on with the same bit, as it already does for bit devices like M0 to M00032. This should hold across the PLC protocol classes. Separately, one successful return path does not record its elapsed time in `_ComInfo`.

Today RemakeDeviceWord multiplies Offset by DEV_SN only when JudgeDeviceType reports fBitDev. A register bit like D100.3 is not a bit device, so the word offset reaches RemakeDevice unscaled. Since RemakeDevice appears to count a bit address in 16 points per word, the offset probably moves only a few bit positions instead of whole words. I could change JudgeDeviceType so register bits count as bit devices, but fBitDev probably drives other decisions, such as how data is transferred. So I'll widen the condition locally: scale when fBitDev is set or BitNum >= 0. I'll update the doc comment with the D100.3 example.

The same rule is repeated in the other protocol implementations (MC/SLMP, KEYENCE MC3E and HiLink, YOKOGAWA PCLink), so each needs the same condition. A theory test should pin down offset 2 for each vendor and protocol, including HiLink's "DM100.03" becoming "DM00102.3". Separately, the successful return path near the top should record `dtime` into `_ComInfo.Elapsed` before returning RET_OK, because that path currently leaves the elapsed time unset.